Loading an asynchronous state fails with "Bad asynchronous state format" when the XML node handed to the loader is named "innerstate" rather than "zalrenoasyncstate". Such nodes should be accepted, in any capitalisation, so that nested or inner states can be loaded, not only top-level ones.

Right now the loader lowercases Node.Name with SBUtils.__Global.LowerCase and compares it to "zalrenoasyncstate" with CompareStr. Any other name throws EElDCAsyncStateError. The comment says this keeps any capitalisation of the name written by SaveToStream acceptable. A state stored under an "innerstate" element is probably passed to the same routine, so it fails even though the content is the same format. I will widen the check so that either lowercased name passes. I keep the case-insensitive comparison rather than adding a separate loading path, because the body after the check, including freeing an earlier inner state, applies unchanged.

Edge cases: "InnerState" or "INNERSTATE" must load. A name that matches neither must still throw. Whether the saving side actually writes "innerstate" still needs a look. Tests should load a node named with mixed-case "innerstate" and one named "zalrenoasyncstate", both successfully, and confirm that an unrelated root name still raises EElDCAsyncStateError.